XModem transfers misbehave in two ways. In checksum (non-CRC) mode the receiver still starts the session with the CRC request character, so a plain-checksum sender gets the wrong handshake. And a second file sent on the same instance carries over the previous file's block number and length instead of starting fresh. Each file should begin cleanly, and checksum mode should open with NAK.

The receive path opens the session by writing _transferChar no matter what useCRC says. In XModem the receiver signals checksum mode by sending NAK, so when CRC is off the first byte should be NAK, and it should stay _transferChar when CRC is on. Only that initial handshake byte changes; the retry logic that follows stays as it is.

On the send side, len and packetno are protected fields shared across calls, and the existing comment admits that startTrans reads them as the previous call left them. So a second SendFile continues numbering from where the last file ended. I reset them in SendFile, right beside _tfer_in_progress and retry, and not inside startTrans, because a per-file reset belongs at the per-file entry point. packetno starts at 1 because XModem numbers blocks from 1. I also rewrite the field comment to describe the new behaviour. Tests should cover two files sent back to back, each starting at block 1, and the first byte the receiver writes in checksum mode versus CRC mode.